The UI tests press buttons by calling their onClick handlers or script methods directly. They therefore pass even when a button is hidden, inactive or not interactable, and each test file keeps its own copy of a click helper. Taps should behave like a real player's click, so tests catch UI that a player could not actually use.

In CustomersTests, the Click helper finds a child Button, invokes onClick, then runs a frame. The level-overlay test searches Engine.Objects for "EmployeeButton" and invokes it the same way, with no check that the button is active. NewStore also calls PlayerUI.instance.CloseWelcome() directly after Play.NewGame. DayTests and ComputerTests each carry their own Tap(string) helpers. None of these paths checks that the button is on screen or interactable. I could add those checks to each local helper, but that keeps the duplication. A shared Play.Tap, overloaded for a name or a Button, puts the click rules in one place.

Play.NewGame now taps its way through the lobby and closes the welcome panel itself, so the CloseWelcome calls here and in the other test files go away. Click becomes a one-line wrapper, and the EmployeeButton lookup becomes Play.Tap("EmployeeButton"). The tests should still pass as before. The level overlay should open and show "2", which confirms the tapped buttons really are visible and interactable.